Callers of CreateTempTableFromSubQuery and IsExist have to pass CreateAsPermanentTbl and DBName every time, even when they just want an ordinary temp table or a check in the current database. These two arguments should be optional, so the common calls stay short and can't get the wrong value by accident.

Right now CreateTempTableFromSubQuery requires the CreateAsPermanentTbl flag, and it passes that flag straight on to _CreateTempTable with SQL.Info.User. IsExist(Tbl, Field, DBName) requires DBName too, although its doc comment says DBName only matters when the caller wants to check a different database. Most callers probably want a non-permanent table and the current database, so having to spell these out is just noise. Several call sites are being tidied up at the same time, for example .n becoming .Name and Database.dt becoming Database.Table, and the shorter call forms probably belong to that same clean-up.

I would rather give the parameters defaults, false and "", than add overloads. Defaults keep a single method body, and every existing call that passes all the arguments still compiles unchanged. The one thing I still need to look at is how IsExist handles an empty DBName, because that empty-string default only behaves correctly if the method already treats "" as "use the current database". A test should call both methods without the trailing argument and check that the results match passing false and "" explicitly.